In newInstance, the local that holds the constructed object is named `obj`. That generic name says nothing about its role, which is the instance built from the matching constructor. I want a clearer, self-describing name so the method reads more easily, with no change in behavior.

newInstance resolves the type from className and gets its constructors from getSortedConstructors. It then walks them, trying to fill an args array from initArgs. When every parameter type matches (j equals paramTypes.Length), it invokes that constructor, stores the result in the local, and breaks. It returns that local, which is still null if no constructor matched. The only problem is readability. `obj` is so generic that it blurs into args and the other objects in the loop, while `instance` matches the method's name and purpose.

I'll rename the declaration, the assignment from ca[i].Invoke(args), and the return. Nothing else changes: the null default, the break after the first match, and the matching logic stay as they are. The variable is local, so no callers are affected. The existing tests should still pass unchanged: a matching constructor gives back its built object, and no match gives null.